Several private helper names in the wizard step and related code are misspelled. Examples are the air curtain check spelled "Curatin", "Setings", "Attibute" and "Branche". They make searching and reading harder. They should be spelled correctly, with no change in behaviour.

In this wizard step, the private method IsAirCuratinUnitAllowed takes an indoor and an outdoor model. It checks them against the AirCurtainPACiCombinations for the current split system type. Its only caller is the lambda that filters indoor units when the division group is an air curtain group. I am renaming it to IsAirCurtainUnitAllowed and updating that one call site. Nothing else in the method changes. The name is private, so no outside callers depend on it. The indoor-unit dialog has its own private method with the same misspelling, and I am fixing that too, along with ApplyIndoorSetings, ModelAttibuteTag and the GetAhuKitsInternalBranche methods.

I am deliberately leaving IsAirCuratinUnits on the group as it is. It is used in many places, and renaming it means reviewing every caller across the project, which is a larger, separate change. There is no new behaviour to pin down. The project building, and the air curtain filtering still returning the same units, is enough to confirm the rename.